A missile salvo that arrives within detonation range of its target on the very tick its endurance runs out gets destroyed without hitting. It flies the whole distance and silently disappears. A salvo that reaches its target during its final second of endurance should detonate and produce an impact, so short-ranged shots at the edge of their reach behave as players expect.

In `MissileFlightSystem` the salvo is moved first, then `EnduranceRemaining` is reduced by the tick's `DeltaTime`. If that leaves it at or below zero, the entity is destroyed and the loop continues. Only after that does the code re-measure the distance and compare it with the detonation range. The existing comment even says this on purpose: the salvo moves on its last tick but dies before it can detonate. So a salvo that closes the gap on its final tick never reaches `CreateImpactEvent`. I keep the endurance decrement where it is and move the expiry check after the impact check. A salvo in range detonates and is destroyed, and only a salvo that is out of range and out of endurance is destroyed silently. The comment needs rewriting to match. Capping how far the salvo moves wouldn't help here, since the movement itself is fine and only the order of the checks is wrong.

The test builds a target 1000 units away and a single-missile salvo with speed 1000, endurance 1 and detonation range 10. It runs one update with a one-second delta and asserts exactly one `MissileImpactEvent` whose `TargetEntityId` is the target. That pins down that arrival on the final second of endurance counts as a hit.